When a user cancels while thumbnails are being made for downloaded pictures, the thumbnail chain stops silently and never reports completion. The download never finishes from the caller's point of view. Cancelling should end the chain cleanly, with progress reported and the completion callback fired.

In createThumbnailsRecursivelyOneAfterAnother, each picture's WWW result is checked. When www is null (the download was cancelled), the code only logs "Download canceled" and returns. It does not report progress, does not move on, and never calls allThumbnailsCreatedCallback. Whatever waits on that callback is left hanging. The error branch right after it probably already skips the failed picture and then either recurses or finishes. So I treat a cancelled picture the same way as a failed one. I call progressCallback with currPictureIdx+1 out of the total, then increment the index. If pictures remain and cancelAllDownloads_helper.cancelAllDownloads is not set, I recurse. Otherwise I call allThumbnailsCreatedCallback.

Because cancelling normally sets that flag, the chain should end right away rather than keep going through the remaining pictures. Copying the error branch's logic keeps both paths consistent. A test should start a full download, wait until a local picture is being read for its thumbnail, tap Cancel, and assert that "all thumbnails created" is logged.